When a game starts from this screen, achievement tracking can end up holding a different level than the one actually being played. Achievements and per-level records should always be credited to the level the player is really on, matching what the dino and the game use.

Right now the start routine copies GameManagerSingleton.instance.level into AchievementSingletonManager.instance.level early, right after toggling swipeHand and switchCans and before the sky starts scrolling and the Rushmore faces are enabled. The level-specific setup runs after that copy. The dino, by contrast, reads its level at the very end. If anything in between changes GameManagerSingleton.instance.level, the achievement manager keeps a stale value. That probably happens through some fallback or branch in the setup, though it still needs a look. Either way, the dino and the achievements can disagree.

The simplest consistent fix is to set the achievement level in the same place as dino.level, once the level is final. I considered having the achievement manager read the game manager directly instead. That touches more code and changes when it sees updates. One edge case: any early return between the old and new spots would now skip the assignment, so I need to check that path. A test should start rounds on each level and assert that the achievement manager's level equals both the game manager's and the dino's.